The code that handles a section collapsing onto a creature builds its combat and death messages with a local StringBuilder named stringBuilder4. The numeric suffix is unclear. It suggests there are other builders nearby, which makes the method harder to read and maintain. The local should get a plain, descriptive name, and everything else should stay exactly as it is. The messages "{0} collapsed on top of it!" and "{0} is dead!", the optional "The " prefix, the damage, the combat log and the notification must not change.

Right now this block creates one StringBuilder, stringBuilder4. It prefixes "The " when HasUniqueName() is false and formats the collapse message. It passes the text to CombatMessages together with the hit and status effects from mBody.Damage, and adds the results to mCombatLog. It then clears the same builder and reuses it for the "is dead!" message. When mBody.IsDead, that message goes to both the combat log and a notification at Position. The only problem is the name. Nothing in this stretch uses a stringBuilder1 through 3, so the suffix tells the reader nothing and hints at siblings that don't exist here.

I'm renaming it to stringBuilder in every place it appears in this block: the declaration, both Append("The ") calls, both AppendFormat calls, the ToString calls feeding CombatMessages, CombatMessage and AddNotification, and the Clear. I'll keep reusing one builder through Clear rather than splitting it into two builders with separate names. Splitting would add an allocation and alter the structure, and this should stay purely cosmetic. I could also inline the strings with interpolation, but that risks small formatting differences and goes beyond a rename.

Before renaming, I still need to check the rest of the enclosing method for another local or field called stringBuilder. A same-named local in an enclosing scope would fail to compile, and a field would be shadowed. Missing one occurrence would also break the build, so compiling is the main check. Behaviour should stay identical. A test could trigger a collapse on a creature with and without a unique name, and on one that dies, and assert the exact combat-log and notification text.